Cloning a MeasuredPoint drops its UVW values, and a point built with the constructor that takes no UVW array has no UVW storage at all. Clones should keep the source's UVW, and every point should carry a usable UVW array so later reads or copies don't break.

Right now the constructor that takes no UVW array sets m_isComped to false and allocates m_uncompedXYZ, m_compedXYZ and m_abc, but never allocates m_uvw. Anything that later reads or writes UVW on such a point probably hits a null reference. Separately, the clone method builds its new MeasuredPoint from CompedPoint or UncompedPoint plus ABC, Vector and Tip, and goes through the constructor without UVW. That means the clone loses the UVW data even when the source has it.

I'll allocate m_uvw as a three-element array in the UVW-less constructor, which fits how the other arrays are set up there. I'll also make both clone branches pass UVW into the constructor that accepts it. I'm not copying UVW after construction, because the existing overload already handles it. I still need to check whether that overload copies the array or keeps a reference, since the clone shouldn't share storage with the source. Tests should confirm that a clone from either branch has the source's UVW values, that changing the clone's UVW leaves the source alone, and that a point built without UVW gives back a zeroed three-element UVW.